CUpdateOptionableAsyncResult has private fields for the symbol, country, exchange, symbol type, caller state, callback, wait handle and lock. There is no way to build one with the request's values filled in. The options data manager's async optionable-update path needs a fully set-up result object to hand back to callers.

The class declares its private fields, including the ReaderWriterLockSlim moSyncLock, and then goes into the IAsyncResult implementation, where AsyncState exposes the caller's state. Nothing sets msSymbol, msCountry, msExchange, mnSymbolType, moState or moCallback. Nothing creates moWaitHandle or moSyncLock either, so any member that waits on or locks through them would probably hit Nothing. I plan a public constructor that takes the four symbol identifiers, the caller state and an IOptionsDataManager.UpdateOptionableAsyncCallback. It stores all six and creates the wait handle as an AutoResetEvent(False) plus a new ReaderWriterLockSlim. I prefer this to settable properties because it means no instance can exist with its handle or lock unset.

Because the event starts unsignaled, a waiter blocks until completion sets it. Since it is an AutoResetEvent, only one waiter is released per set, which I need to keep in mind. A callback of Nothing should be accepted and skipped when the result completes. Whoever begins the async update probably needs to use this constructor, and that still needs a look. A test should check that the fields, AsyncState and the handle are populated and that the handle starts unsignaled.